Two data-access methods in this page's code use local names that hide what they hold. In showlist the ADOHelper instance is called munud, and in the method that checks whether an employee name already exists, the data reader is called str1, which reads like a string. Please give both clear names that match the conventions used elsewhere in the file, with no change in behaviour.

In showlist the helper is named munud, a name whose meaning is unclear. It runs the query against StarCRM_RoleG, fills DropDownList1 with the two fixed entries and the rows from the reader, then calls DisposeD on the helper and closes the reader in the finally block. Other methods in the file, including the name-existence check right below it, already call the helper myHelper, so I'll use that name here too. In the name-existence check, the OleDbDataReader is named str1, even though the method's parameter is str and the variable is a reader, not a string. I'll rename it dr. It is declared as null, assigned from ExecuteRead, tested with Read() to return true when the name is found, and closed behind a null check in the finally block.

This is purely a local rename. Both variables are scoped to their own methods, so nothing outside them needs to change, and the SQL text, the control flow and the order of cleanup calls all stay exactly as they are. I'm not reworking the helper or reader handling into a different pattern here, because that would mix a behaviour change into what should be a readability-only edit. A test only needs to confirm that the dropdown still fills the same way and that the duplicate-name check still returns true for an existing name and false otherwise.